The backupType field in this backup request's field definitions is declared as an unsigned integer, even though it carries an enum value. Other message classes describe their enum-valued attribute fields as Enum. backupType is handled inconsistently with them, so anything that relies on the field definition to recognise an enum misses it. This field's metadata should describe it as the enum it is.

Right now backupType is defined with XmlManagedMsg.PrimitiveType.eUint. Its id is 5490716, the fourth flag is false and the last flag is true. That definition is returned by getFieldDef in the case for 5490716, and getAllFields appends an identical one. In the related classes, the true final flag goes with enum fields: one comment says enum fields are the only ones passed true as the last argument. Those classes already use, or are being moved to, PrimitiveType.Enum for fields like alertOperationType, replicationTargetOperationType, cloudVendor, portType and action. backupType is the odd one out. It has the enum flag but a numeric primitive type, so consumers that branch on the primitive type probably treat it as a plain number rather than an enum.

I'm changing only the primitive type to Enum, in both getFieldDef and getAllFields, so the two stay identical. The name, id and both flags stay as they are. I'm not touching the other fields in this class (copyOnly, allDBs, database and the rest). Adjusting the last flag instead would just hide the mismatch. I still need to check how the serializer handles Enum values against eUint so the wire form stays compatible. A test should confirm that getFieldDef(5490716) and the matching getAllFields entry both report Enum with the last flag true, and that a backupType value round-trips unchanged.